The VirtFusion connection test fails when listing servers throws an API exception, even though the panel has already been reached. A listing failure should only leave the account count empty. The test should still report a successful connection.

In the connection test, after the reachability check passes, the code awaits api.ListServersAsync(1, ct) and derives accountCount from the result. The comment already says a failed listing leaves the count null and the test still passes. That only holds when the listing returns a result with a Failure set. If ListServersAsync throws a VirtFusionApiException instead, the exception escapes and the whole test fails, which contradicts the stated intent.

I'll make listed nullable and wrap only the listing call in a try/catch for VirtFusionApiException. A caught exception leaves listed null. The condition becomes a property pattern, listed is { Failure: null }, which treats null and a failed result the same way. I'm deliberately not catching broader exceptions, so cancellation and unrelated errors still surface. The Total-then-Items.Count fallback stays unchanged.

A test should pin down three outcomes when the listing throws a VirtFusionApiException: the result is Connected, the account count is null, and no exception is raised.